The review screens that summarise a monthly schedule build the day text with a helper called GetDaythOnDate. The name is misspelled and does not say what the helper returns, which is an ordinal day such as "22nd". Give it a name that describes its result in every screen that uses it, so readers stop tripping over it. The messages users see should stay exactly as they are.

In this review screen the monthly case passes Monthly.SchduleDate.Day to GetDaythOnDate. It puts the result into the "Run the migration on … of every month" message. The helper's summary already says it returns the day with its English ordinal suffix. It uses "st" for 1, 21 and 31, and everything else not given a special suffix, including 11, 12, 13 and numbers outside 1 to 31, falls through to "th". The name is the only problem: "Dayth" is unclear and the "OnDate" part is misleading, because the helper takes an int, not a date. I'm renaming it ToOrdinalDay because that matches what it returns. The body, the summary and the format string stay untouched.

A private helper with the same name and suffix rules also sits in another review screen. I rename it there too, so both screens read the same. Pulling the two into one shared helper would be tidier, but that goes beyond a rename, so I leave it for now. The same cleanup pass also renames some vaguely named locals in the callout controls and a consent parameter. None of those change behaviour. A test should check that ToOrdinalDay still gives "1st", "2nd", "3rd", "11th", "21st", "22nd" and "31st", and that the monthly message text is unchanged.